The server detail screen in the browser updates its ping label from the background ping worker, so the label can change while the game is drawing it. The ping text should change only during the screen's own update, and the worker should tidy up after itself. A test should confirm that the label shows a round-trip time in milliseconds after discovering a LAN server.

Right now the ping worker calls UpdateServerPing itself. It passes -2 when it starts, the round-trip time on success, and -1 on failure or an exception. That means the label changes on a worker thread while the game may be drawing it. My fix is to have the worker only store the result in an int field, with int.MinValue meaning "nothing new". Update then takes the value with Interlocked.Exchange, which resets the field to the sentinel, and calls UpdateServerPing on the game's own thread. I could lock around the label instead, but that would make drawing wait on the worker. A single int handed off to Update is simpler. If the worker writes -2 and then the real result before Update runs, the -2 is simply overwritten. That is fine, because only the latest value matters. While I'm in here, I'll put the Ping in a using so it gets disposed. I'll also make GotMessage read from the peer its callback receives rather than a shared client reference.

The test should call Update and pump until lastPingTime reaches PING_TIMEOUT, which means the worker has finished. At that point labelPing should still say "n/a", because nothing has applied the result yet. After one more Update, the label should match a "number ms" pattern.